ADACountsType lives in the PlayDesignerData namespace, apart from the other PlayDesigner data structures. Callers have to reach into that separate namespace, and some mix it with PlayDesigner.Data_Structures. The type should sit with the other data structures so every user refers to it one consistent way.

This utilities class imports PlayDesignerData only for the ADA counts type, and it declares _SP_ADA_Counts with the fully qualified PlayDesignerData.ADACountsType. Other files already import PlayDesigner.Data_Structures for types like TopViewSiteInformation but still qualify ADACountsType with the old namespace. One file aliases it through a using, and the site plan PDF builders take it as a parameter typed with the old name. I'm putting the type under PlayDesigner.Data_Structures. Here I swap the using and drop the qualifier from the field. I'm not adding a compatibility alias in the old namespace, because that would keep two spellings alive.

Everything else that names PlayDesignerData.ADACountsType has to change too: the UI fields, the Save Counts block, the CreateSitePlan overloads and helpers, and UpdateReqDT_ADA_Counts and GetDesignTabCounts. KCDFileData stays in PlayDesignerData, so it needs a using for the new namespace for its ADA_Counts property. I probably also need to check whether any serialized data depends on the type's full name. A test should confirm the build succeeds and that ADA counts still come out the same on site plans.